The keyboard test classes each carry their own copies of small UI-building helpers (creating child GameObjects, TMP text labels, buttons) and their own hand-written save/restore of the game's static state: GameApplication.input, player, datapool, GameController.Inst and EventSystem.current. The copies drift in name and shape between files (Child, AddChild<T>, desk.Move), and any test that forgets to restore one static leaks state into later tests. I want one shared way to build test UI and to isolate host statics. Then the tests stay short and consistent, and they cannot leak global state into each other.

Right now the game-end and Sudan tests do their own housekeeping. Each test method copies whatever statics it is about to overwrite into locals (previousInput, previousPlayer, previousData, previousDesk, previousEvents) and puts them back in its finally block. Where a test needs an EventSystem, it builds one by hand and assigns it to EventSystem.current. At the bottom of the class sit private AddChild, AddText and AddButton helpers. AddText is why the file imports TMPro. The card-info, help/notification and desktop tests carry near-identical copies under different names, and each one restores a different subset of statics.

The problem is duplication that is starting to diverge. Every new test repeats the capture-and-restore ritual, and it has to list exactly the statics it touches. The Sudan progress test, for instance, restores four fields. The redraw test restores three. Miss one and the next test inherits a stale GameController.Inst or InputManagerNew.

So I will move the building blocks into a shared static Ui class that every test file pulls in with using static. It holds AddChild, AddText, AddButton, a generic Add<T>(parent, name) that makes a named child and attaches a component, Arrow(direction) to build an AxisEventData, and Move(selectable, direction) to send it. Next to it goes a disposable HostStatics. It snapshots the host statics when it is constructed, puts a fresh EventSystem in EventSystem.current and exposes it as Events, then restores everything on Dispose. With `using var host = new HostStatics();` at the top of each test, the finally blocks shrink to the patch Reset calls. Those still belong to the test, since they are module-specific. I choose a disposable over an xUnit fixture because only some tests touch these statics, and scoping the snapshot per method keeps that visible. It also lets the existing try/finally shape stay as it is.

There are a few edge cases. HostStatics has to cover the union of everything any test overwrote: input, player, datapool, GameController.Inst and EventSystem.current. Otherwise tests that relied on their own restore lose it. Arrow has to produce an AxisEventData whose used flag starts false, because the Sudan redraw test asserts up.used after war.OnMove(up). For that reason I keep the explicit Arrow-then-OnMove form there and use the Move shorthand only where the event object is never inspected. Arrow does not take the EventSystem the way the old constructor calls did, so it presumably relies on EventSystem.current, which HostStatics sets. AddStep stays local to this file because it is specific to the game-end step controllers, but it can call the shared AddChild.

The other files need the same treatment. In the card-info tests, AddChild<T> becomes Add<T> and the manual EventSystem setup goes away. In the help tests, Child becomes AddChild and the datapool restore is dropped. In the desktop tests, desk.Move is replaced by Arrow. The now-unused TMPro imports come out. I still need to check whether any remaining test assigns EventSystem.current itself after HostStatics has created one, and whether the KeyboardTest base already resets any of these fields. I also need to confirm HostStatics does not double-restore them.

No new behavior is under test, so the existing assertions are the check. The game-end flow, the Sudan progress announcement and the redraw selection order must read and pass exactly as they did. It would be worth adding a small test that HostStatics restores each static after Dispose, including EventSystem.current, because every test now depends on that.